The database calls on the internal channel are confusing to read. Their signatures say they return or pass `DatabaseObject`, but that name is a file-local alias for the stored-object message `PlayerIOChannel.PlayerObject`. It is not the public `DatabaseObject` class that users work with. Anyone reading `LoadObjects`, `LoadMyPlayerObject` or the related calls, or their callback types, can easily take one for the other. The wanted outcome is that these methods, and the message classes they use, name the real message type directly. A type name should mean the same thing in every file, and no behaviour or wire format should change.

Today this file opens with a comment admitting that `DatabaseObject` here means the stored-object message. Under that comment sits a using-alias mapping the name to `PlayerIOChannel.PlayerObject`. The file also has `using PlayerIOClient;` at the top, where the public `DatabaseObject` probably lives, so the same identifier points at two different types depending on which file you are in. The alias appears in `CreateObjects`, `LoadObjects`, `LoadMatchingObjects`, `LoadIndexRange` and `LoadMyPlayerObject`, in both the blocking forms and the forms that take a `Callback`. Someone wiring a callback of type `Callback<List<DatabaseObject>>` from outside this file would reasonably expect public objects and get messages.

The fix is to drop the alias and the comment, and write `PlayerObject` wherever the alias was used. These methods are members of the partial class `PlayerIOChannel`, so the nested `PlayerObject` resolves unqualified and needs no prefix. I could instead rename the alias to something less clashing. That still leaves an indirection a reader has to chase, so naming the type itself is clearer. Qualifying everything as `PlayerIOChannel.PlayerObject` would also work, but it adds noise inside the class body.

An alias is only an alternate name. `List<DatabaseObject>` under the alias and `List<PlayerObject>` are the same constructed type. So every method keeps its exact signature, the call numbers 82, 85, 94, 97 and 103 stay as they are, and the argument objects built for each call are unchanged. The lambdas still forward `f.Objects` or `f.PlayerObject` directly to `onSuccess`. Callers compiled against these methods see no difference. A caller that itself used the name `DatabaseObject` through its own alias still needs a look, but it would keep compiling either way.

Aliases are scoped per file, so removing this one does nothing for the other files that copy the pattern. The message file that reads and writes the `Objects` lists has the same alias and comment. There it appears in the list field, the `ReadMessage<...>(new ...())` calls and the `foreach` loops in `Serialize` and `CalculateSize`. All of those move to `PlayerObject` too. While I am at it, the same cleanup applies to the other local aliases in this namespace. `OneScoreValue` stands for `PlayerIOChannel.OneScore`, and `Msgs` in the pay-vault history wrapper stands for `PlayerIOChannel`. Both become the real qualified names. The comments in those files that mention the alias name also need updating so they don't refer to a name that no longer exists.

The parsing keeps its current shape. `Objects` stays null when no field 1 arrives rather than becoming an empty list, and null entries are still skipped both when serializing and when computing size. Those comments carry over as they are. That means callers of `LoadObjects` and the other list-returning methods still receive whatever `Objects` holds. This cleanup does nothing to that.

Since nothing functional moves, the main check is that the whole project builds with the aliases gone, and that no file still relies on `DatabaseObject` meaning the message. A round-trip test is still worth pinning down. It would serialize an output message holding several `PlayerObject` entries, including a null in the middle, then read it back. The test would confirm that the count excludes the null, that order is preserved, and that `CalculateSize` matches the bytes written. A second case should confirm that a reply with no field 1 still yields a null `Objects`.